The rubric form is defined in several places: in xmlAct, in xmlKPT, and possibly in one of the shared form or geometry libraries. Each act and plan writer picks up whichever copy its using directives happen to bring into scope. This makes type resolution fragile, and the writers disagree about which form they pass around. Every act, plan and parcel writer should refer explicitly to one agreed rubric form, and no writer should depend on libraries it does not use. The project should then build without ambiguous references.

Right now the xmlAct writer declares its frm field, the frm parameter of SaveReq and the instance it creates while packaging all as a bare frmRubric. The type is resolved through a long list of using directives, including garveRo, its GeomData and GeomUnit sub-namespaces, and lkForms. xmlAct3 names xmlAct.frmRubric, xmlKPT2 names xmlKPT.frmRubric, and the xmlKPT element classes use whichever frmRubric is in scope. Each module carries its own copy of the form. As soon as two of those namespaces are imported together, the name becomes ambiguous. The VersionSoftware attribute in SaveReq reads clsVersion.strVersion unqualified, so that name probably has the same exposure.

I want to qualify every reference explicitly rather than juggle using directives. The act writers (xmlAct, xmlAct3) and the xmlKP_v4 plan writer go to xmlKP.frmRubric. The xmlKPT and xmlKPT2 element builders go to xmlMP.frmRubric. clsVersion becomes xmlMP.clsVersion. Leaning on using order would silently change meaning if another namespace gained a frmRubric. With explicit names, I can drop the garveRo and lkForms imports here, and kiXML, kiOutDoc and norviVo elsewhere, because nothing in those files needs them any more. xmlMP stays imported in xmlAct, so qualification is the only thing that keeps frmRubric pointing at xmlKP there.

One edge case: xmlAct and xmlAct3 call a parameterless constructor, while xmlKP_v4 passes FileParent. I still need to confirm that xmlKP.frmRubric provides both constructors. The code that calls these writers, and the now-redundant per-module copies, still need a look. A test should pin down two things. First, the solution compiles with no ambiguity. Second, SaveReq still writes the VersionSoftware attribute from xmlMP.clsVersion.strVersion and still accepts the shared form.